When a MiniGameChangeEvent is copied through AssignValuesOf, its TerrainChanges are skipped, and the same happens for other owned child collections across the data model. The copy should carry its own clones of those owned children, so that copied configurations are complete and do not share child objects with the source.

Today AssignValuesOf on MiniGameChangeEvent copies the scalar values and the references such as SpawnArea, Target and TargetDefinition, but it leaves TerrainChanges alone. A clone therefore ends up with an empty or stale terrain-change list. The terrain changes belong to the event; they are part of its aggregate and are not shared lookup data. So I mark TerrainChanges with MemberOfAggregate, which needs the Composition using. In AssignValuesOf I clear the target collection and add item.Clone(gameConfiguration) for each source entry. I do not copy the references, because then two events would own the same child.

Both collections can be null, since they are declared null!, so I only do this when both are non-null. ItemSetGroup, SkillComboDefinition, ItemStorage, CashShopPackage and similar classes follow the same pattern. A test should clone an event that has terrain changes and check that the count matches, that the instances are distinct, and that an existing list on the target is replaced rather than appended to.